When a request to the REST API throws before any response arrives, JsonRestApi.ResponseStatusCode still holds the status from an earlier call. Callers then report a stale status such as NotFound for a network failure. A failed request with no response should report 0 instead.

Right now ResponseStatusCode is a static field that is set only when a response comes back. Each of the four request methods catches every exception, writes e.Message to Debug, and returns null or false without touching the field. Bad URIs, network errors and TLS failures all end in those catch blocks. Main reads ResponseStatusCode after a null result to explain the failure. So a failure with no response looks the same as whatever status the previous call left, and that can be misleading. I could keep the field untouched and give callers some other way to detect "no response", but that means changing method signatures. Resetting the field to 0 in each catch block makes the value honest with the smallest change, and 0 is already the enum's default.

All four catch blocks need the reset, not only the one in GetAsync. The XML doc on the field and the comments in Main must now say that a thrown exception leaves 0. The existing test presets NotFound and then runs the program against an unreachable host. Its expected output should change from NotFound to 0, which shows the stale value is cleared.